The Captain tutorial stage builds its hero fight as a bare shell. The fight gets an AI runner with one empty state, a spawn point, an orbs rotator and the Captain's transform. None of its attacks, rope, buildings, pinch mode, finish or post-fight dialogue exist. The Captain's animator also lacks his flying and star-throwing clips. As a result, the fight cannot be exercised end to end. I want the stage to build the whole fight, with its phases running in order and each strike on the Captain ending a phase, so that a test can play the fight through to its finish in the ruins.

Right now the stage builder creates the fight through a local helper, `HeroFight`. It hangs a `CaptainAI` runner with a single empty `MonoState` under the fight, adds a `BattleSpawnPoint` and an `OrbsRotator`, and wires `captainTutorial` and `stageFunctions`. That is enough for the fight object to exist, but nothing runs. There are no attack states, no stars on the orbs, no rope, no buildings and no hittable body on the Captain. The animator controller only knows "idle", "laugh", "jump" and "punch_overshoot". Any clip the fight would play for flying or throwing stars would be missing.

The fight is big enough that building it inline here would swamp this file. It needs the Captain's body and middle, the rotator with a star per orb, the attack prefabs, the rope and its controller, the buildings, the pinch glow and an AI with several ordered phases. I'll move it into its own static builder, `HeroFightScene.Build`, and delete the local helper. Growing the helper in place was the other option the code suggests, but a separate builder keeps this file readable and gives the fight one place to live.

The builder needs more than the old helper took. The finish happens in the ruins, so it needs the ruins transform. It also needs the Yarn program for the post-fight dialogue. The ruins node used to be created inline inside the `.Set("ruins", ...)` call. I'll create it earlier as a local, pass it to the fight builder and set the same transform on the stage functions. That way both refer to one node rather than two "Ruins" objects. Likewise, the placeholder program has to declare an "AfterHeroFight" node alongside "CaptainTutorialStart" and "AfterPinball", or starting the post-fight dialogue would fail. The Captain's animator also gets the clips the fight will play: "laugh_fly", "fly", "flyLeft", "flyRight", and the left and right prepare-throw and throw star clips.

I need to keep an eye on ordering. The fight builder looks up the Captain's `AnimationSystem` and his "Body" child, so it must run after the Captain is set up with his look, animator and Body node. It does, because it runs inside the stage functions' set chain further down. The camera, `lumiFightPos` and `ctFightPos` wiring stays as it is. Whether the `CaptainAI` node keeps that name and whether the phase state names line up with what the runtime expects still needs a look when I write the builder.

The test should pin down the observable behaviour, not the scaffolding. It should enter the stage and start the fight via `<<StartHeroFight>>`. It then checks that each chain has seven parts, the dash granter hidden, five links and the star, all under the star's orb. Two orbs start active and stay harmless for about half a second. The orbs phase should run orbs, then laser, then dash, with a building dropping a person. After a strike on the body, the chains phase should run with three orbs active. It should go on through the rope lift, where the Captain cannot be struck, star spears from the swinging rope, pinch mode and the finish in the ruins.

At the finish the test should see the post-fight dialogue and the master achievement unlocked. Each strike should go through `Hittable.GetAttacked` only when `canBeHit` is true, and the test should end with no engine errors logged.